In the enemy-loading code, the reader variable names do not line up with the files they read. The reader for data2 (the enemy "name".txt file) is called reader3, and the reader for data3 (the "_ステータス.txt" file) is called reader2. The rest of the code pairs numbers with the data2 and data3 names. Each reader should carry the number of its file so the code is easier to follow. Behavior must not change.

Right now the first using block opens data2, the enemy-name file, and reads three Int32 values into data2_1, data2_2 and data2_3 through a reader named reader3. The second block opens data3, the "_ステータス.txt" file, and loops rnd2 times over a reader named reader2. Each pass overwrites data3_1 through data3_3, so only the last record is kept. Everything else in the method is numbered consistently: data2 goes with data2_x and data3 goes with data3_x. The crossed reader numbers break that pattern and invite mistakes when someone edits one block, for example reading status values from the wrong stream.

I will swap the names, so the data2 block uses reader2 and the data3 block uses reader3. Each name is scoped to its own using block, so neither block depends on the other's identifier, and swapping them cannot cause a clash or a capture. I also considered giving the readers descriptive names, but matching the existing numbering fits the rest of the method with the least disruption. The read order, the loop bounds and the console output all stay the same. A test would still load a known enemy and check that data2_x and data3_x hold the expected values for a given rnd2. No other code should need changing.